The COM interface declaration for `IAcadDimRadialLarge` wraps the numeric arguments of its `TypeLibType` and `TypeLibFunc` attributes in explicit `short` casts. The casts add noise and are flagged as redundant by code-style tooling. I'd like them gone so the attribute usages read plainly and the analyzer warnings stop. This is a cosmetic cleanup only. The interop metadata must not change: the interface and its members have to carry the same type-library flag values as before, so that the COM binding to the server's type library keeps working.

Right now every `TypeLibType` and `TypeLibFunc` usage in this interface passes a literal through a `(short)` cast. The interface itself uses 4160. The `Database`, `EntityName` and `EntityType` getters, the `color` getter and setter, and the `Erase` method use 64. Both attribute types offer a constructor that takes a `short` and another that takes the matching flags enum. The cast was probably there to pick the `short` overload explicitly. That is redundant, and style analyzers report it as an unnecessary cast, which clutters the warning list for a file made entirely of interop declarations.

I want to confirm that dropping the cast keeps overload resolution where it is. A bare integer literal is an `int` constant. C# allows an implicit constant-expression conversion from `int` to `short` when the value fits, and both 4160 and 64 fit well inside that range. The only implicit conversion from an integer constant to an enum is for the literal zero, so neither value can bind to the enum constructors. The compiler therefore still selects the `short` constructors, and the emitted attribute blobs should be identical. The other option would be the flags enums, such as combining `TypeLibFuncFlags` members in place of 64. That reads better but means translating each number into named flags and risks getting a combination wrong, so it is a larger change than this cleanup calls for. I am keeping the numbers and only removing the cast. The outer parentheses remain; they are harmless, and stripping them would make the change wider without any benefit.

The edits are limited to attribute arguments. `DispId` values, `MethodImpl` options, `MarshalAs`/`ComAliasName` annotations, member order and the `new` re-declarations all stay as they are, and member order matters for the vtable layout. The `color` property has two accessors, and both need the same treatment so they stay consistent. Other parts of this file may still contain the same cast pattern, so I need to look through the rest of it and bring any remaining occurrences in line. Otherwise the analyzer will keep reporting those.

For verification, I'd want the project to build cleanly with no new overload-ambiguity errors. A reflection-based test should then read `TypeLibTypeAttribute.Value` on `IAcadDimRadialLarge` and check that it maps to 4160. The same test should read `TypeLibFuncAttribute.Value` on `Erase` and on the `Database`, `EntityName`, `EntityType` and `color` accessors and check that each maps to 64. That pins down that the metadata is unchanged.